Cancelling a file dialog in the Sudoku app does not actually cancel. If I press Cancel in the Open dialog after having opened a file before, the app loads that earlier file again and my puzzle choice is replaced. Cancelling while saving a game, saving all games, or saving the strategy text still writes a file, because a name was already filled in. Cancel should leave the board, the puzzle list and the disk exactly as they were, for opening and for every kind of save.

Each of the four handlers calls ShowDialog, throws away the result, and then treats a non-empty FileName as the go-ahead. That only works if FileName is empty after a cancel, and it often is not. The open handler reuses OpenFileDialog1, so after one successful open the old path is still in FileName and a later cancel reloads it. The game save handler sets SaveFileDialog1.FileName from Filename and PuzzleNum before showing the dialog. The strategy save sets it to strFilename. So pressing Cancel still writes. The save-all dialog shares SaveFileDialog1 and can carry a name over in the same way.

The fix is to check the dialog's return value: go ahead only when ShowDialog returns DialogResult.OK. I keep the existing empty-name checks as a second condition so nothing else changes. I could instead clear FileName before each call, but the save paths fill it in on purpose as a suggested name. Clearing it would lose that, and it would still trust FileName rather than the user's choice. Testing the result once, inline in each if, is smaller and clearer. The bodies of the try blocks do not change.

The tests should cover the two cases that are easiest to see. First, open a file, change ComboBox1 to a different entry, answer Cancel to the Open menu, and check the selection stays "Second". Second, delete all_1.sdo, answer Cancel to Save All Games, and check the file is not created again. This relies on the test harness being able to answer a dialog with Cancel, which still needs checking.